Several file functions still behave as if they only ever run on Windows. Asking for the current folder without its drive mangles Unix paths: "/home/xxx" loses its first letters. Searches along PATH split only on semicolons, so on Unix the whole PATH becomes one entry. Wildcard file lookups do not match files the way the other search functions now do. FRename also ignores errors: after a failed rename FError() holds a stale value, and after a successful one it is not cleared. These functions should behave correctly on both platforms and report errors the way FCopy and FErase do.

The current-folder function takes the result of Directory.GetCurrentDirectory, finds Path.VolumeSeparatorChar and cuts two characters past it. On Windows that turns "C:\xxx" into "xxx". On Unix, .NET reports VolumeSeparatorChar as '/', so for "/home/xxx" the search finds index 0 and Substring(2) gives "ome/xxx". The code assumes there is a one-letter drive followed by a separator, and that is not true here. The intent is "drop the root", and Path.GetPathRoot says exactly that. So I strip GetPathRoot(dir).Length characters. For "C:\xxx" the root is "C:\", which is three characters, so the result stays "xxx". For "/home/xxx" the root is "/", which gives "home/xxx". UNC current folders used to be returned whole, because they contain no colon. Now their server and share root is stripped as well. I think that is closer to the meaning, but the exact result for a UNC path still needs a look.

The file lookup reads PATH in two places and splits it on ';'. On Unix the separator is ':', so one joined string ends up as the only directory tried. Using Path.PathSeparator covers both platforms. Windows keeps ';', and the existing removal of double quotes and empty entries stays as it is.

Wildcard specs are handled in several branches: a rooted spec, a relative spec against the current folder, then State.Default, then each PATH entry. Each of these calls Directory.GetFiles with the folder part and the file-name part of the spec. The directory-listing code elsewhere, and the FFirst/FNext class, now go through a shared Functions._FindEntries(dir, pattern, directories) helper. Probably it gives one wildcard and case behaviour on every platform, where the raw GetFiles behaves differently on Unix. It makes sense to route these four calls through the same helper with false for files, so that a spec matches the same names here as in the directory listing. I keep the structure of each branch unchanged: the first match goes into Runtime.State.FPathName, and if nothing matches the built candidate is used as a fallback. Whether _FindEntries throws for a missing folder the way GetFiles did needs checking. The surrounding error handling relies on that.

FRename wraps File.Move in a bare catch that throws the reason away. FCopy and FErase now call FError(0) on success and _SetFError(ex) on failure. FRename should do the same. The Windows error number then comes from the exception, through its HRESULT or its exception type, and is stored for FError(). It probably also reaches DOSError, though that depends on what _SetFError does, which I should confirm. The boolean return value does not change.

There are other Windows assumptions nearby, such as the backslash check when a spec ends in a separator. They are being fixed in their own files, so this file only needs the four spots above. The callers of the current-folder function that rebuild a path with a drive letter are worth a glance, because on Unix there is no drive to prepend.

Tests should cover several things. The current folder without its root should come back correctly on both a Windows path and a Unix path. A PATH with several entries should be split into the right directories on the running platform. Wildcard lookups should find a file in each of the four places: rooted, the current folder, State.Default and a PATH entry. FRename should leave FError() at 0 after success, and give 2 when the source is missing. It should also return a non-zero code when the target already exists; I should confirm the exact value on each platform.